The ledger report code no longer lines up with the shared types it depends on. The book-format value for the foreign-currency layout and the base-info type used for employee permission filtering have been renamed. The date formatting helper is also now reached through a separate extension namespace, as in several other business classes. The report needs to match these names so it builds again. It should behave exactly as before: split rows per currency in the right format, apply the same creator permission filter and use the same date range.

Right now the report reads the foreign-currency book format in two places. The constructor sets isMulticurrency only when par.Cid is -1 and par.BookFormats equals BookFormat.Foreign. The summary query adds the debit/credit foreign-amount columns only under that same format check. The where clause restricts rows by a.Sid and a BillDate BETWEEN range built with par.BillDateStart.Format("yyyy-MM-dd") and the matching end date. It also appends SqlFunExtension.PermissionFiltering on a.CreateId with BaseInfoType.Employee. The shared enums now call these members CurrencyTotal and Etype. The Format extension probably lives in Ac.Core.Extension, which other classes are importing in the same pass, so this file stops compiling.

The fix is mechanical. I import Ac.Core.Extension and point both format checks at BookFormat.CurrencyTotal, so the multicurrency flag and the foreign-total columns stay tied to the same value. I pass BaseInfoType.Etype to the permission filter. I could keep obsolete aliases on the enums instead, but that would leave two names for one meaning and spread confusion. Updating the callers is cleaner. The comment still talks about the "foreign format", which remains an accurate description of the behaviour, so I leave it alone.

A test should check three things. With Cid -1 and the currency-total format, the report is multicurrency and its query carries the foreign debit/credit sums. With any other Cid or format, the report is not multicurrency, and with any other format its query lacks the foreign debit/credit sums. The where clause still filters a.CreateId through the employee permission type and formats both dates as yyyy-MM-dd. Other code that compares against the old enum member names still needs a look.